The level scenes have no pause or game-over menus under their HUD. The pause menu needs to open the same settings (graphics, music, sound), controls and medal-info menus the title uses. Today those menus are built inline for the title only, so the level scenes can't reuse them and would end up with a diverging second copy.

Right now the title setup builds the MenuSettings selector inline: it calls Menu<SettingsOptionsRun> with MenuType.Settings and a back target of MenuType.Main, then adds Graphics, Music and Sound options with their setting components, and then Controls and Credits. The medal-info menu is built inline in the same way. For the level scenes I need the settings menu again, but parented under the HUD, with Back going to MenuType.Pause, and with a pause-specific controls option instead of Controls and Credits.

So I'm pulling the shared part into a helper that takes backTo and an optional parent. It creates the selector and adds the three setting options, then returns it so each caller can add its own options. I'm not passing a list of extra options, because the pause caller also overrides the option text to "controls". Passing null for parent probably keeps the title's current placement, assuming Menu treats null as it did before. The title should still end up with the same five options in the same order. A test should check that, and also check that the pause variant sits under the HUD with Back going to Pause.